In the copy entity's onPropertiesSet override, the local variables that hold each sub-collection read from Properties are called properties, properties2 through properties5. The names say nothing about which collection each one holds, so the method is hard to read and easy to mix up when editing. Give each local a name that matches the collection it reads. Behaviour must not change.

onPropertiesSet first calls the base method. It then pulls five sub-collections out of Properties, keyed by Names.SetValues, Names.Excludes, Names.Includes, Names.Sources and Names.To. For each one that is non-null, it builds the matching wrapper: SetValues, Excludes, Includes, Sources or CopyTo. The wrapper goes into _setValues, _excludes, _includes, _sources or _to. The only problem is the numbered locals. Reading properties4, I have to look back at the key to know it means sources. That is also how someone could pass the wrong collection to a constructor without anyone noticing.

I am keeping this a pure rename. The names follow the key: setValuesProperties, excludesProperties, includesProperties, sourcesProperties and toProperties. I thought about folding the repeated fetch-check-construct pattern into a helper, but the five constructors build different types and the fields differ. A generic helper would add more indirection than it removes, so I am leaving the pattern as it is. The null checks and the order of assignments stay the same, and fields stay untouched when a key is missing. These are method locals, so nothing outside the method is affected. A test would only need to confirm that each field is filled from its own key when present and stays unset when absent. Existing tests for this entity, if there are any, should already cover that.